The transcription code describes Whisper models with its own enum, GgmlModelType, while the Whisper.net library we build on already has GgmlType for the same set of ggml models. Every boundary between our model catalog, the download provider and the library therefore needs a translation, and the two enums can drift apart. I want the model catalog, the download/path helpers and their tests to take and return Whisper.net's GgmlType directly. The behaviour should stay exactly as it is: same file names, same ids, same fallback to the base model.

Today WhisperModelProvider keys everything on GgmlModelType. GetModelFileName switches over Tiny, Base, Small, Medium, LargeV3 and LargeV3Turbo and returns the matching ggml file name, with a default that returns "ggml-base.bin". GetModelPath, IsDownloading, GetInFlight, TryGetProgress, EnsureModelAsync and EnsureModelCoreAsync all take that type, and the private InFlight record stores it. WhisperModels uses the same type for ModelInfo.Type, Get, TryParse and IdOf. So the project's enum runs through the whole download and catalog layer.

The trouble is that this enum only repeats something Whisper.net already defines. Any code that hands a model choice to the library has to convert between the two, and a member added to one and not the other breaks quietly. I could keep our enum and add one mapping function, but that keeps two sources of truth, and every new model would need edits in several places. Using Whisper.net.Ggml's GgmlType directly removes the duplicate. The member names I depend on (Tiny, Base, Small, Medium, LargeV3, LargeV3Turbo) should exist under the same names there, so the switch cases and catalog entries only change their type prefix.

The change itself is mechanical. I add a using for Whisper.net.Ggml to the provider, to WhisperModels and to both test files, and swap the type in each signature, field, case label and initializer. File names, ids, sizes, descriptions and labels all stay as they are. The old GgmlModelType declaration can then probably be deleted. I still need to search the whole project, including the parts that load models into the library, for other uses, so that nothing keeps converting to a type that no longer exists.

The fallbacks need care. The library enum probably has more members than our catalog covers, so unknown values reach GetModelFileName's default more often. That is fine: the default still yields "ggml-base.bin", so the in-flight path key is never empty. TryParse must still set Base on failure, IdOf must still fall back to "base" for types outside the catalog (Medium, for example), and Get must still return null for types it does not list, such as Tiny. I also need to check whether anything stores the enum's numeric value instead of its id string. TryParse works on ids, so settings probably keep the string, but if any code persisted the integer, the numbering under the new type could differ, and that needs a look.

Since GetModelPath still goes through Path.GetFullPath on the same file name, the in-flight dictionary still gets one key per file, and the sharing of downloads between callers does not change. The lock on WhisperModelProvider.Gate and the progress lookup are not affected.

The tests should keep pinning the same facts under the new type. TryParse("Large-V3-Turbo") gives LargeV3Turbo, TryParse("huge") fails and leaves Base, IdOf(Small) is "small", IdOf(Medium) is "base", and Get(Tiny) is null. The catalog labels and memory-fit thresholds stay unchanged. In the download tests, EnsureModelCoreAsync with Base is still shared between two callers, survives a cancelled wait, makes one request, and clears IsDownloading afterwards. A short body still throws IOException and leaves no file at GetModelPath. If these pass unchanged apart from the type name, the behaviour has stayed the same.